When copying an Access table, the step that recreates the unique indexes and then the primary key opens a connection to the destination database. If any of those CREATE INDEX or ALTER TABLE commands fails, the exception skips the close call and the connection stays open. That can leave the destination .mdb locked or the OLE DB connection leaked until the process ends, which gets in the way of retries or later operations on the same file. The connection needs to be released on every path, failure included, and the index and key behaviour must not change otherwise.

Right now the method builds a Jet 4.0 connection string from Class_References.Access_DB_Selected, creates an OleDbConnection and opens it. It then loops over Class_References.ListSourceTBL_Indexes, issuing CREATE UNIQUE INDEX idx0, idx1 and so on for every column except PKname, and issues an ALTER TABLE that adds the PK_indexname primary-key constraint. Only after all of that does it call destConn.Close(). Any exception from ExecuteNonQuery skips the close. Those commands can realistically fail, for example on duplicate data against a unique index or a constraint name that already exists, and then the connection is abandoned. Whatever catches the exception higher up, if anything does, probably has no way to reach this local connection.

The fix is to wrap the connection's lifetime in a using block so Dispose runs whether the commands succeed or throw. I could add a try/finally with a Close in the finally, but using is the normal idiom for an IDisposable connection, and it keeps the connection variable scoped to the block that needs it. I'll keep the explicit Close at the end of the block. It is harmless before Dispose and keeps the success path reading as it does now. The index counter, the skip of the PK column, the query text and the console messages all move inside the block unchanged, so the naming of idx indexes and the primary-key constraint stays as it is.

I'm deliberately not touching the OleDbCommand objects. They are not disposed either, but once the connection is disposed they hold little, and wrapping each one would widen the change past what the task asks. I'm also not changing how the exception propagates. It still leaves the method, and "Data copied successfully." and return true are still only reached on success. Whether callers catch and report that failure properly is a separate question I should look at, but it doesn't need changing here.

To test it, I'd point the method at a destination table where one unique index can't be created, for example a column with duplicate values. The exception should still surface, and afterwards the .mdb should not be held open: it should be possible to open it exclusively or delete it. The happy path should still create idx0 onward for the non-PK columns and the named primary key, exactly as before.